When a caller's factory throws inside one of the cached lookups in this distributed-cache code, the error is logged as a distributed cache error and the factory runs a second time. A cancelled call also falls back to running the factory. So one request can trigger two expensive loads, logs blame the cache for the caller's own failure, and cancellation is not honoured. The factory's own error or a cancellation should reach the caller, with the factory run only once. Genuine cache failures should still fall back to the factory.

At present the HybridCache lookup passes the factory as a plain lambda to GetOrCreateAsync, and the surrounding catch takes every exception. That includes an exception thrown by the factory and an OperationCanceledException from a cancelled token. It logs DistributedCacheError and, probably, falls back to running the factory. The later method around the store path goes further: its catch logs and then calls factory.Invoke() again, and its comment admits that a throwing factory runs twice. I can't tell a factory failure from a cache failure by exception type, because the factory may throw anything. So I'll wrap the factory in a small per-call FactoryCall<T> object whose RunAsync records Failed before rethrowing. The catch then gets a filter, when !factoryCall.Failed && !cancellationToken.IsCancellationRequested, so factory errors and cancellations pass through unlogged and untouched. I check the token rather than the exception type because the cache itself may surface cancellation in its own way.

In the later method, cache read and store errors are already handled inside their own calls, so whatever reaches that catch is the factory's error. There the right move is a plain throw, not a retry. The hybrid and memory variants have the same pattern and need the same filter, and the memory variant's comment needs updating. A test should make a throwing factory raise InvalidOperationException after running once, and make a pre-cancelled token raise OperationCanceledException without running the factory. It should then assert the exact call count.